The slab-compaction section code has its key values written out as bare literals in many places. The 150 mm layer thickness, the grey hatch colour and the compaction marker string are all repeated by hand. The same happens in other commands, such as the 600 mm purlin spacing and the cleanup grid margins. If one copy is edited and another is missed, the code that creates compaction regions and the code that finds and deletes them stop agreeing. Each of these values should be defined once under a meaningful name, and the drawings should come out exactly as they do now.

Right now the compaction drawing builds its layer bands from MmToFeet(150) and tags each filled region with the literal "GALROLIA_SLAB_COMPACTION_V1". It looks up or duplicates a FilledRegionType under that same literal, and it hard-codes the hatch colour as Color(150, 150, 150). The cleanup code elsewhere matches on the same string through HasComment to decide which regions and family instances to delete. Because the string serves as both the comment tag and the type name in several files, a typo in any one copy quietly breaks the link between creating and cleaning up. The number 150 is also overloaded. It is the layer thickness, the grey level and, in another file, the plane tolerance, so one bare literal carries three unrelated meanings.

I'll give each meaning its own name: SlabCompactionLayerMm, SlabCompactionCommentMarker, SlabCompactionRegionTypeName and SlabCompactionHatchGreyRgb. The other commands use the same pattern with SlabCompactionPlaneTolMm, SlabCompactionMinBayMm, PurlinSpacingMm, BackPurlinLineGray and the cleanup margin constants. The comment marker and the region type name hold the same text today, but they do different jobs, so I'll keep them as separate constants. A single shared constant would tie them together for good. The values must not change. Existing projects already contain regions tagged and types named with the current string, and the cleanup code has to keep recognising them. Where these constants should live, per class or in a shared partial, is something I still need to check against how MmToFeet and the existing constants like SlabCompactionProximityMm are declared.

There is no behaviour to change, so a test should confirm that behaviour stays the same. It should check that the marker and type name still equal the current string and that the layer is still 150 mm. It should also check that cleanup still removes a region created by the compaction drawing. Each constant also needs to be checked so it is not accidentally defined twice with different values across partial classes.